The restore form does its file and folder access through one IO wrapper, and the text preview uses a different one. Both should go through the same file library as the rest of the program, Delimon.Win32.IO, so that paths behave the same in every part of the program. Restoring must keep working as before. It writes only into an existing empty target folder, applies deletion markers, checks MD5 sums, skips the incremental-backup folder and writes the error log next to the program. Only the layer underneath should change.

The restore form reaches the file system only through MiniBackup.JaldetorIO. The target check in the button handler uses Directory.Exists. The recursive Restore function uses Directory.Exists, CreateDirectory, GetFiles and GetDirectories. It also uses Path.Combine and GetFileName, builds FileInfo objects, and calls File.OpenRead, File.Open, File.Delete and File.Exists. RestoreFinished writes "wiederherstellungsfehler.txt" with File.WriteAllLines. The text preview does the same kind of work through MiniBackup.SponkIO. It is unclear why two differently named wrappers exist for the same job. Having two makes it hard to know which path handling any given code path gets.

I want every one of these calls to go through Delimon.Win32.IO, fully qualified as the calls are now. I considered adding an Imports alias so that the call sites become shorter. I decided against it: writing the namespace at each call makes it obvious which layer a line uses, and it matches how the form already writes its calls. So this is a one-for-one swap of the namespace at each call. The restore logic stays exactly as it is.

Because the surrounding code relies on System.IO types, I have to check that Delimon's types fit them. The deletion-marker branch sets `.Attributes = IO.FileAttributes.Normal` on a Delimon FileInfo before deleting an older restored file. That property has to accept the System.IO enum, otherwise read-only files from earlier points can no longer be removed. File.Open is called with IO.FileMode.Create and IO.FileAccess.Write, and its result is stored in an IO.Stream. File.OpenRead also goes into an IO.Stream and is later passed to ComputeMD5 and the decompression streams. Delimon's stream therefore has to derive from IO.Stream. The text preview hands a SponkIO FileStream, not a Delimon one, to a StreamReader, so it does not show this, and I want to confirm the overloads compile.

Path.Combine is used with two arguments only. WriteAllLines needs the overload that takes an encoding, because the log is written as UTF8. fileinfo.Exists is read before the old copy is deleted, so the Delimon FileInfo must report existence the same way.

Beyond this form, other code that still references JaldetorIO or SponkIO needs a look. If nothing else uses them, those wrappers can go. The project must reference the Delimon assembly, and it has to be deployed next to the executable.

Tests should pin down the restore behaviour that the swap could quietly break. A target that already contains files is refused. Nested folders are recreated. A file plus its ".Im_Quellverzeichnis_gelöscht" marker removes a read-only copy restored from an earlier point. With MD5 enabled, a mismatch lands in lstFailed. The ".Inkrementelle Sicherungen" folder is never copied as a folder. The log file is written, empty, when there are no errors.